In the lobby's Create screen, the "Max AI" panels for Survival and YouVsBots only show a label. Clicking their Previous or Next buttons does nothing, so players cannot choose how many AI enemies a match has, and ConnectMenu.maxAi never changes from the lobby. Both panels should step through sensible counts, show the current value and set maxAi the same way the kill-count panels set maxKills. Survival should use larger counts than YouVsBots.

Right now MaxAiOption, MaxAiOption2 and MaxAiOption3 are all built with the plain Option helper. No handler is attached, so their Previous and Next buttons are not wired to anything, and the comment above them says as much. The kill panels already work through a small helper, Kills. It builds the Option panel, adds ListHandlerMaxKills with the panel's "Value" Text and a numbers list, then hooks Previous and Next through Steps. I'll add a sibling helper, MaxAi, that does the same with ListHandlerMaxAiSP. That handler probably exposes the same text and numbers fields and Previous/Next methods, but I should check it writes ConnectMenu.maxAi. Reusing this pattern keeps the stepping, the label refresh and the wiring in one place, instead of hand-wiring each panel.

Survival (MaxAiOption) gets 2, 4, 6, 8, 10, and YouVsBots (MaxAiOption3) gets 1, 2, 3, 4, 5. MaxAiOption2 stays a plain label for now. Once the panels are wired, the comment claiming nothing steps maxAi should be looked at, since it would be out of date. Edge cases are the ends of each list: Previous at the first entry and Next at the last, which the handler's wrapping or clamping decides. A test should select Survival, click MaxAiOption/Next and expect maxAi to be 4. It should then select YouVsBots, click MaxAiOption3/Next and expect 2. That shows each panel starts at its first entry and steps its own list.